The comparison workbench view model still carries a block of manifest-related observable properties and a manifest services import that it no longer seems to use. This leftover state adds generated members and confuses anyone reading the class. I want the view model trimmed down to what the workbench actually uses, with the workbench behaving exactly as it does now.

At the bottom of ComparisonWorkbenchViewModel, after the ToggleInspector and ToggleFolders commands, sits a group of manifest fields: RequiresManifestAlgorithm, ManifestTimeDescription, ManifestAlgorithmWarning, SelectedManifestProfile, ManifestPath, ManifestCoverageIndex and ManifestCheckTime. The warning field notifies HasManifestAlgorithmWarning, and the profile field notifies CanDeleteLink and ManifestCommandExample. This looks like state that belongs to a manifest workflow, not to comparison. The only reason the ArchiveWitness.Core.Services.Manifests import is there is ManifestProfileChoice, so both go together. I am removing the whole block instead of keeping some of it, because half a set of manifest state would still mislead readers.

Before removing anything I need to search the project for every use of the generated properties. That means XAML bindings on the workbench view, other classes that set them, and the members HasManifestAlgorithmWarning, CanDeleteLink and ManifestCommandExample, which the notify attributes point at. Those three may only exist to feed this block, or they may have callers of their own, and I still need to check which. A build of the app project, plus opening the workbench with no binding errors, would confirm that nothing still depended on the removed properties.